Two OCL-side values come back wrong after being read. When an ELP01 query-points reply is loaded back from its XML, the points balance is lost and the object keeps whatever Points it had before. When a PIN-update request is read from a DATACENTER_SITE_REQUESTS row, its account id and transaction sequence id are not kept apart the way they are for an activation request. Both errors can send the wrong points or the wrong account downstream. Loaded replies and requests should carry exactly the values that were written, and tests should guard both.

Elp01OutputData.LoadXml reads forward through an XmlReader in the order that ToXml writes. For ELP01_REQUEST_QUERY_POINTS it reads the response status code and then goes straight to line1. The points tag sits between those two, so it is skipped. Its own comment admits this: Points keeps its previous value after loading. A fresh object loaded from a reply with 1250 points therefore reports the default value instead.

The fix is to read the points tag with Int64.Parse right after the status code and before line1. The position matters because the reader only moves forward. Reading it anywhere else would either miss it or throw off the reads that follow. I could instead load the whole thing into a random-access document and look tags up by name, but every other branch uses forward ReadTagValue calls, so I keep that style. The misleading comment goes, leaving only the note about ToXml order. The TimeDisplay parsing already uses invariant culture to match ToXml, so I leave it alone, but the test should still cover a fractional value such as 2.5m so that a later reordering would show up.

The PIN update is a different path. OCLSiteRequestsFactory.CreateRequestFromDataRow builds an OCLSiteRequest_UpdatePin from a row, and the account and the sequence come out wrong. The activation request handles the same columns correctly. Probably the UpdatePin construction reads the SEQ and ACCOUNT columns into the wrong properties. I still need to look at where that class is populated before changing it. The fix is to make it assign them the way activation does, not to touch the factory's type dispatch.

Both tests belong next to the existing OCL tests. They need the Definitions and Implementation namespaces imported. The ELP01 test sets the request type, an OK response code, Points 1250, both lines and TimeDisplay 2.5m. It loads the output of ToXml into a new object and checks the response code, the points as a long, Line2 and the display time.

The PIN test builds a DataTable with the columns ID, SEQ, ACCOUNT, CREATED, UPDATED, TYPE, STATUS, DETAILS, PRIORITY and TRIES. The row uses distinct numbers for SEQ (500) and ACCOUNT (77) so that a swap cannot pass by accident. TYPE is ACCOUNT_UPDATE_PIN, with a pending status and high priority. The second argument to the factory is null. The test asserts that the result is an OCLSiteRequest_UpdatePin, that RequestAccountId is 77, and that RequestTransactionSequenceId is 500.